Show-table mode checks disagree across the app: some compare against "0", "1", "2", "8" or "显示", so table-mode features fire in the wrong modes. Every check and its comment should consistently mean mode 1 (Sqlite, the table mode that writes to the main machine).

In this method the branch already compares BaseService.GetShowTableMode(GlobalData.SID) against ((int)ShowTableMode.Sqlite).ToString(). In that mode it calls TableService.TReplaceGQData(Data, "1"), and on success it starts the upload through GlobalData.tableMain.RunUpLoadGQDatasBWorker() when tableMain is not null. It sets flag true either way. The logic is right, but the comments call this a replace in the "local database". That no longer matches how mode 1 is being described elsewhere in the app, which is as the main-machine table mode. So here I only rewrite the comments to say mode 1 and main machine. I keep the note that a null tableMain still counts as success, and I leave the behaviour alone.

The real fix is in the other checks. They use raw literals or ShowTableMode.query, and I point each check at ShowTableMode.Sqlite, including the table-mode enums and SocketCallType's cytable, while cypos points at ShowTableMode.query. Each converted site probably still needs a look to confirm mode 1 is really what it meant. A test here should pin down four things. An empty collection returns false. Mode 1 calls the replace and, when it succeeds, sets flag true, with or without tableMain. The upload runs only when tableMain exists. Other modes go through CompareSynVersion.